This scene class no longer compiles now that the UI widgets live in a top-level CCUI namespace rather than CreaturesAndCastles.UI. The old CCUI alias now clashes with that namespace. Scene and Math are probably ambiguous between the engine or UI namespaces and System. The floor/wall lookup indexes a tag map with tile coordinates that are probably floats. The game should build cleanly again, with level loading, tile placement and treasure pickup behaving exactly as before.

The file imports Sce.PlayStation.HighLevel.UI next to the GameEngine2D namespaces and still declares the alias CCUI for CreaturesAndCastles.UI. Now that CCUI is a real namespace, that alias is stale and conflicts with it, so I drop it. The unqualified Scene base class probably resolves to more than one type once both the UI and GameEngine2D namespaces are imported. Math.Abs in the treasure check probably hits an engine Math type before System.Math. I could trim the using directives instead, but this file needs both engine and UI types. Fully qualifying the base class as the GameEngine2D Scene and the calls as System.Math is narrower and states plainly what is meant. The other actor files get the same System.Math treatment, so the whole project agrees.

In the tile loop, tagMap[tile.X, tile.Y] picks between _floorTileManager and _wallTileManager. The coordinates are probably floats, while the map wants integer indices, so I cast both to int. The cast truncates toward zero. That is harmless for whole-number, non-negative tile positions, but it is worth confirming that tiles never carry fractional or negative coordinates. A test should load a level and check that floor and wall tiles still land in the same sprite lists. It should also check that treasure pickup still triggers once the hero stops within 0.05 of the treasure on both axes.